When a login window is closed while its background work is still running, the notice-panel refresh and the code-button countdown crash under Mono, because Invoke throws. On Windows the same case just runs the work. The aim is for these windows to close cleanly on Mono as they do on Windows, so the login flows can be driven and tested there.

ThreadFunction and CountdownFunction decide between marshalling and running directly by checking InvokeRequired on panelNotice and btnCode. If that is true, they call Invoke with a delegate to themselves. Once the form is closed, the controls have no handle. On Windows, InvokeRequired then answers false and the body runs on the calling thread. Mono answers true, so the code calls Invoke, and Invoke throws on that thread. That is the divergence to fix.

The smallest fix is to also require IsHandleCreated before taking the Invoke path. That way a closed form takes the same direct path on both runtimes. I'd rather do this than wrap Invoke in a try/catch, because swallowing exceptions would hide real failures. I'll leave a comment on the first site explaining the Mono quirk. Other InvokeRequired checks in the project probably need the same look. A test should open a login window, close it while the worker is still going, and confirm that no exception escapes.